When a procedure is deserialized through the 2011 interface, its schedule link is lost: the schedule ID always comes back null, even though the 2011 writer emits it. A round trip should keep the procedure's schedule assignment, so that it stays attached to the right schedule.

In the deserialization constructor, the 2011 branch reads ProcedureID and BuildingID from the SerializationInfo but sets _scheduleID to null unconditionally. The comment there says the writer emits the schedule under "LocationItemScheduleGroupID" and that this branch simply never reads it. So the data is present in the stream and is dropped on read. The doc comment on _scheduleID even lists "after any read under the 2011 interface" as a reason for null, which turns the gap into documented behaviour. The fix is to read that key here with GetNullableInt32. This matches the field's int? type, so a procedure with no schedule still comes back null, and only a real schedule value is restored.

I also need to correct both comments so that null means only "no schedule". GetNullableInt32 is probably an extension helper elsewhere in the project. I still need to check how it treats a missing key, because older 2011 streams might not carry the entry. A test should round-trip a procedure with a schedule ID and one without under the 2011 format, and assert that the ID is preserved and that null stays null.